When two or more players are camouflaged with overlapping buffs, only the most recent caster is tracked. The earlier camouflaged body keeps its faded alpha after its buff ends, because a later cast replaces the one being watched, and nothing ever restores it to full visibility. Every camouflaged body should be watched on its own and returned to full alpha as soon as its own camouflage buff ends, no matter how many other bodies are camouflaged at the same time or in what order they were cast.

Right now HoldCamouflage keeps the body's alpha through VfxPlayer.Instance.KeepBodyAlpha and stores the body in a single `camouflaged` field. The comment beside it even says a later cast replaces the earlier one. PollCamouflage then checks only that one transform's PlayerConditions for CAMOUFLAGE_BUFF. When the buff is gone, it sets the alpha back to 1 through VfxBody.SetAlpha and clears the field. Any body that was overwritten is never polled again, so it stays faded. That is the bug: the tracking state holds one body, but many can be camouflaged at once.

I'll replace the field with a list of transforms. HoldCamouflage will add the body only if it isn't already in the list, so recasting on the same body doesn't create duplicates. PollCamouflage keeps its single shared throttle based on nextCamouflagePoll and CAMOUFLAGE_POLL_SECONDS. Each poll walks the list backwards so I can RemoveAt safely while iterating. Bodies that still have the buff are skipped. Bodies without it get their alpha restored and are dropped. A per-body timer could give each cast its own CAMOUFLAGE_START_SECONDS delay. But HoldCamouflage already pushes the shared poll time forward on every cast, which only delays the checks slightly. It doesn't drop any body. One timer is enough, and it keeps the early-out cheap when the list is empty.

One new edge case is a tracked body being destroyed while it is still in the list. The Unity null comparison catches that, and I remove the entry without touching alpha. The existing case of a body with no PlayerConditions component still falls through to restoring alpha. A test should camouflage two bodies, end the first one's buff, and check that only that body returns to full alpha while the second stays faded. It should then end the second buff and check that it is restored too. It should also check that destroying a tracked body doesn't throw during polling.